A product created from a prototype template comes out incomplete. It gets a fresh ID and timestamps, but none of the prototype's detail rows, such as its curves or MPP trackers. It should carry copies of those rows, owned by the new product. Separately, a new tariff's concepts have no tariff unit set. Concept 2 should be billed per year and the others per month, so the tariff shows and computes sensibly before anyone edits it.

Today the product-from-template method clones the template entity, gives it a new Guid ID, sets CreatedAt and UpdatedAt to now and CreatedBy to the user name, then adds it to Products. Its EntityCollection navigation properties are never touched, so the prototype's child rows stay behind. Writing per-type copy code for each product kind would be long and easy to forget for new kinds. Instead I reflect over the properties that TEntity itself declares whose type is a generic EntityCollection<>. For each one I load the template's related end if it is not loaded yet and snapshot it with ToList, so I am not enumerating while adding. I copy every EdmScalarProperty onto a new instance of the row's type, giving ID a new Guid and ProductID the new product's ID. Then I add the copy through the collection's Add method. Only collections declared on TEntity are walked, so inherited ones are not included.

For tariffs, each of concepts 0, 1 and 2 gets a TariffUnit: "Year" for concept 2 and "Month" otherwise. A test should create a module or inverter from its prototype and check that the detail rows match the template's values, carry new IDs and point at the new product. It should also check the tariff units.